The layout code in the view components names its position variables badly. In the banner layout, rankPositionX, progressPositionX, vertexPositionY and verticeLineY do not say which element each one places. That makes the positioning math hard to read and easy to get wrong when adjusting the layout. The names should describe what they position, with no change to where anything is drawn.

In this method, four locals feed ProgressBar.Position. The first is pos.X + 7f, which is the title's X. The second is the banner's right edge minus ProgressBar.Width plus 3f of overhang, which is the bar's X. The third centres the title vertically using Title.LineHeight. The fourth is the banner's vertical centre minus 4f, which is the bar's Y. The current names hint at a rank, a progress value and "vertices", none of which matches the role. The first point passed is the title anchor and the second is the bar anchor, so titleX/titleY and barX/barY follow that pairing directly. I considered building PointF values inline instead. Keeping named scalars lets the existing comments about right-aligning and vertical centring sit next to the arithmetic they explain.

This is a pure rename. Every expression and the Position call keep the same arguments in the same order, so output should be pixel-identical. I'll apply the same treatment to nearby components: the banner tuple parts become strip and shading, lineMax becomes lineCount, EndBarPosition becomes barPosition, and PosNew becomes iconPosition. Those are also locals, so nothing outside the methods should change, though a build will confirm it. A test, or just a screenshot comparison, only needs to show that title and bar positions are unchanged for a given banner.